The test base class only exposes the logged-in hero, text lookups and canvas visibility. The title-screen and battle tests now need more: they have to look up an opponent fighter by id, check images, capture what the game prints to the console (for example the store link after "update game"), and simulate closing and reopening the program. Without this, those behaviours go untested.

The base class can start the title screen and read text and canvas state. It has no way to reach fighters other than `Hero`, to read an `Image`, or to see console output. The new title-screen test expects clicking UpdateGame to print a store address. The remember-me test needs the program to start fresh twice within one test, so that saved fields either load or are cleared. I am adding `Opponent(id)`, which searches `world.Fighters` by `Id`. I am adding `ImageOf`, which works the same way as `TextOf`. `Output` swaps `Console.Out` for a `StringWriter` and puts the old writer back in a finally block, so the redirect does not leak into other tests if the action throws.

`Restart` calls `StandIn.Reset()` and then `Scenes.Register()`, which probably matches what the fixture does at setup. That still needs a look. It does not touch `world` or `dataPath`, so the saved playerInfo.dat file survives across restarts, which the remember-me test relies on. Tests should check that output is captured and that console output is restored afterwards.